Several UI test classes each define their own private helper that clicks a button or a PictureBox used as a button, and some also define their own grid row selector. The copies differ slightly in behaviour and name. The tests should use one shared click and row-selection helper instead.

Each test class carries its own copy of the clicking helper. The copy in AttachmentsTests is a private ClickOn that uses reflection to invoke Control's non-public OnClick and then calls Pump. EventsTests has the same copy. PeopleTests has a Friend ClickOn that calls PerformClick for a Button and falls back to reflection otherwise. GroupsTests names its copy Click. Row-selection helpers are duplicated as well. The GroupsTests version stops at the first match and throws when no row matches. The People and Events versions select every matching row and stay silent when none match.

I will drop these per-class copies and route callers through a shared Press and SelectRow, probably placed in the common test helper module. Press should keep the Button-to-PerformClick path and the reflection fallback, and it must still call Pump. The shared SelectRow needs one agreed behaviour, and throwing on a miss, as the GroupsTests copy does, gives the clearest failures. In AttachmentsTests I remove the private ClickOn. Any callers left in that file need a look and should move to Press. Imports System.Reflection can go wherever nothing else uses it. The existing form-flow tests should keep passing unchanged.